Several map effects misbehave when they are restarted or interrupted. If a relative rumble is started again while it is still shaking, the object ends up somewhere other than its resting spot. A bounce whose shadow should fade out leaves the shadow visible, and a bounce disabled partway through and then re-enabled does not stay where it was left. A flickering UI image never blinks. Items, blocks and HUD icons should settle, fade and blink correctly however often they are triggered, and tests should guard each of these behaviours.

In Rumble, StartRumble with `relative` set stores the current localPosition as `originalPosition` on every call made while its object is active. A second call during a shake therefore records a displaced position as the resting point, and the shake settles there. The fix is to take that snapshot only when `isRumbling` is false, so a restart keeps the first resting point. I could restore the position before taking the snapshot, but that depends on what StopRumbling does, and the one-condition guard is plainer.

In Bounce, the branch for the not-bouncing state sets the shadow to `shadowColor` and starts a DOColor tween to clear whenever `shadowFadesOut` holds and the instance exists. That code probably runs every frame. If so, the alpha is reset before it can fall, and the shadow never disappears. A `shadowFading` flag makes the fade start once. The stop path kills the shadow tween, so it also has to clear that flag, or the next bounce would never fade. The stop path also needs to reset `bounceNumber`, so a bounce cut off by disabling does not pick up its old count when the object comes back. I still need to confirm that disabling actually goes through that stop path. The flicker on a UI Image lives in ContinuousFX and needs a look of its own. The failing case is probably a component added while its object was inactive.

The test class now covers effects as well as objectives, so its header comment changes, and it needs the UnityEngine and UnityEngine.UI namespaces. The rumble test places a block at (-4, -2, 0), starts a relative rumble, restarts it three frames in, and waits for `isRumbling` to go false. It then checks the exact position.

The bounce test sets `bounceChance` to 0 so a single bounce ends. It asserts that the shadow child's alpha is 0 after the fade has had time to run. It then starts a new bounce, disables the item four frames in, and re-enables it. The item must not be bouncing, and its y must equal the value captured just before disabling. The flicker test adds an Image and ContinuousFX with `flickers` to an inactive object, activates it, and requires the alpha to reach 0 within 60 frames.